The ellipse shape no longer builds against the current canvas and shape base class. Its save override and the canvas members it uses for unit conversion and Y-axis direction no longer match what the base class and canvas expose, and the sibling shapes have already been moved over. Until the ellipse is brought in line, the project does not compile, and ellipses cannot be written to a PDF page. The wanted outcome is that the ellipse compiles and still emits the same four-curve outline, honouring the canvas's logical units and Y-axis direction as it did before.

The ellipse override is still declared as SaveGraphic and calls MyBase.SaveGraphic. It reads ownerCanvas.Convertor for unit conversion and ownerCanvas.ScaleY for the Y direction. The base class's save hook is now called pdf4net_symbol00003. The name is unclear, but it is what the pie shape overrides, so a Friend Overrides under the old name no longer has anything to override. The canvas members have also been renamed or consolidated. The pie and the HTML text box reach conversion through ownerCanvas.LogicalUnit. The rectangle-style shape checks direction through CurrentXAxisDirection and CurrentYAxisDirection. So this file is simply out of step with its neighbours.

The fix is mechanical, and it has to be complete. I rename the override and the MyBase call together. I switch every Convertor access to LogicalUnit. I replace every ScaleY with CurrentYAxisDirection: the one in the centre-y calculation and each y factor in the five path operators. If I leave one ScaleY behind, the build fails, and the error is easy to find. If a wrong substitution happens to compile, the curve comes out mirrored for only one segment, which is much harder to spot.

The pie uses ownerCanvas.YOrigin as its Y multiplier, so one could copy that member here for symmetry. I don't. The rectangle-style shape compares CurrentYAxisDirection with 1 and -1 when it validates Top and Bottom, so that member is clearly the axis sign. The ellipse needs exactly that sign, both for the centre offset and for mirroring every emitted y. I haven't confirmed that YOrigin always carries the same value, and that still needs a look. Choosing the explicit direction member keeps the ellipse's meaning unchanged.

Everything else in the method stays as it is. With neither Pen nor Brush it returns before writing anything. The base gets a local count, so the caller's graphicCount is untouched. Width and Height are written back as absolute values after the base call, so a negative size stays positive after saving. The constant k = 0.5523 and the closing fourth curve, which ends on the start point without a closepath, are unchanged. I also notice that ry is computed with ToPDFUnitX from Height. I leave that alone here because it is outside a rename-only change. It deserves its own look in case X and Y units ever differ.

Beyond this file, I should search for any remaining callers or overrides that still use SaveGraphic, Draw, Convertor, ScaleY, XAxisDirectionValue, YAxisDirectionValue, OriginY or GetUnits. A stray reference in another shape would keep the build broken, and this one fix would not be enough.

A test should pin down the emitted content for a known ellipse. For example, Width 200 in a unit where conversion is the identity should give rx 100 and control points offset by 55.23. I would check it under both Y-axis directions, so that the sign applied to every y coordinate and to the centre offset is verified. It should also confirm that a shape with no pen and no brush writes nothing, that graphicCount is unchanged after saving, and that a negative Width reads back positive afterwards.